The time controls in the HUD don't respond: clicking play, pause, faster or slower does nothing unless something calls the controller methods directly. Players need these buttons to actually pause, resume and change game speed, and tests should be able to drive them through the UI.

TimeController already has serialized PlayButton and PauseButton fields and public methods OnPauseButtonClicked(bool), IncreaseGameSpeed and DecreaseGameSpeed. In its initialization, where _pauseCounter, _timeScaleIndex and _pausedByThis are reset, nothing connects the buttons to those methods, and there are no fields for speed-up or slow-down buttons at all. So whether the UI works depends entirely on wiring outside this class, if there is any. I'll add serialized IncreaseSpeedButton and DecreaseSpeedButton fields and register onClick listeners in that same initialization. Play and pause use small lambdas that pass false and true. Registering in code keeps the wiring next to the logic, which is easier to check than per-object inspector events. I still need to check the prefab for any existing inspector bindings, because they would make each click fire twice, and for the two new references, which must be assigned or the AddListener calls will throw a null reference.

The simulation test should stop calling the controller methods and click the buttons by path instead, under TimeController/Base/. It should then check Time.timeScale. After increasing the speed, the scale should be 2. Pausing should drop it to 0, and nothing should move while paused. Resuming should bring back 2, and decreasing should give 1.